Every CAD command class, including the point-label inquiry command, names its lifecycle methods Start2 and Cancel2. Those suffixed names are confusing and do not match how anyone talks about starting or cancelling a command. The commands should expose plain Start and Cancel, consistently, across the whole command set.

The point-label command in the Inquiry services has a Start2 method. It records the pick-or-window prompt and the label-options prompt. It also has a Cancel2 method that only sets IsComplete to true. Every other ICadCommand implementation I touch follows the same pattern: PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, XLineCommand, RectangleCommand, EllipseCommand and the parcel and boundary commands. It is unclear why the 2 suffix exists. No overload without a suffix sits alongside these methods, so the suffix adds nothing.

I am renaming the methods in place and leaving their bodies alone. Adding Start and Cancel as forwarding aliases would keep two names for one operation, and that is the confusion I am trying to remove. Because these methods implement ICadCommand, I have to rename the interface members too. I also have to update every caller, probably the command dispatcher or host that starts and cancels commands, or the build breaks. A test should check that starting a command still records its prompts and that cancelling it sets IsComplete.